The campaign job tests place the builder's house in both of the player's towns using a bare slot number, 2. That number should be tied to the game's fixed slot for the builder's house. If the game's slot layout changes, the tests would then follow it instead of quietly building in the wrong slot.

In the CampaignJobTests setup I add a builder's house to the capital and to the player's second town, and both use slot 2 as a literal. The building type already comes from EnumBuildingIds, but the slot is just a number that happens to match the game's fixed builder's-house slot. The coalition and town job tests do the same thing. TownJobTests even declares its own BuildersHouse constant as 2. So the fix is the same across all three test classes: use the fixed-slot enumeration value, cast to byte for the slot field and to int where a constant is needed.

I keep the TownJobTests constant rather than removing it, because the test arrays refer to it by name. Only its value's source changes. The other slots, House, Farm and Garrison, are not builder's-house slots, so I leave them alone. I should check that the enum value really is 2, so the tests keep their current behaviour. No new test is needed. The existing campaign, coalition and town job tests should pass unchanged.